In PixelObject.LookAtCamera, the camera being followed is held in a local called `t`. That one-letter name makes the method hard to follow, especially in the yaw and angle math that reads `t.transform.eulerAngles` and `t.transform.forward` several times. Give that local a descriptive name so the billboard and angle logic reads clearly. The method's behaviour must stay exactly the same.

LookAtCamera picks `targetCamera`, or falls back to `Board3DManager.instance.GetEightBitModeCamera()` when that is null. It stores the result in `t`. It acts only when `t` is non-null, `spriteRenderer` is non-null and the camera is orthographic. In that case it copies the camera's euler angles onto the transform and zeroes the sprite renderer's local rotation. If there is a parent, it also computes `angleWithCamera` as the parent's yaw minus the camera's yaw, and `angle2` as the `Vector2.Angle` between the camera's and the parent's forward vectors projected onto XZ. All but one of those lines go through `t`, and `t` sits next to `transform` and `gameObject.transform`. That makes it easy to mix up which transform a line refers to.

I'll rename the local to `viewCamera` and touch nothing else. The null check, the `orthographic` condition, the fallback order and both angle expressions stay as they are. The existing comments about the orthographic-only rule and the 0..360 wrap stay valid. The variable is local, so no other code depends on its name and nothing else needs updating. A test can still pin this down. With a parent at yaw 30 and an orthographic camera at yaw 45, the result should still be 345 after the wrap. A perspective camera should leave the rotation untouched.